Tapping a notification several times quickly while the internet check is still running can open that notification more than once. A second tap during the check should do nothing. If the check finds no connection, the notification should be tappable again so the user can retry.

Right now the click listener starts the `checkInternetConnection` coroutine right away. `toggle.interactable = false` is only set inside the callback, and only when the connection is confirmed. The comment beside it says its purpose is to block repeat taps, but the callback fires only after the check finishes. Until then the button stays live, and every extra tap starts another coroutine. Each of those can call `openAction` and `Destroy(gameObj)` again.

I'm moving the disable to the top of the listener, before the coroutine starts. That way the guard covers the whole time the check is running. Because the button is now disabled on every path, the no-connection branch has to turn `interactable` back on. Otherwise a failed check would leave the notification dead for good. The success path still destroys the object, so nothing has to be restored there. A test should confirm two things. Two quick taps should call `openAction` once. After a failed check, a tap should still work.